The ring generator's Synchronize, QueueStatusCommands and ResetToDefaults methods have the right names but are not tied to the shared IAppSupportObject contract. As a result, the application cannot synchronize, poll or reset the ring generator the same way it handles the other support objects.

Today the ring generator defines Synchronize, QueueStatusCommands and ResetToDefaults as Overridable methods with no Implements clause. VB does not map interface members by name, so a call through an IAppSupportObject reference never reaches these methods. If the class header already declares the interface, the class probably does not even compile. I am adding Implements clauses to the existing methods rather than writing private forwarders. This keeps them Overridable, so a subclass override still runs when the app calls through the interface. It also leaves their Protected and Public access unchanged. The detectors, tone generator and scripting manager get the same treatment, and the recording manager gets new empty Overridable methods that implement all three. I still need to check whether Shutdown is mapped here.

One edge case needs care. The comment on ResetToDefaults says the defaults can throw after ringing has already stopped, on a device whose limits exclude them. A generic reset loop now reaches that path, so I need to look at how that loop handles exceptions. A test should call each of the three methods through an IAppSupportObject reference. It should confirm that the ring generator's own code runs, and that a derived override is the one invoked.